Several ribbon combo box selection handlers cast the item that was deselected into a local variable that is never read. This dead code clutters the handlers and probably raises unused-variable warnings. Clean it up without changing how any selection updates the stored flags.

In this file, two OnSelectionChanged handlers each check that e.RemovedItems.Count is nonzero. Inside that check, each one casts e.RemovedItems[0] to a ComboBoxItem (itemRe) and never uses it. Only itemAd, taken from e.AddedItems[0], matters. Its Name decides whether m_isVectorUnderlayOn or m_isVectorUnderlayHiddenLineOn is set. The casts do no work, so I'll delete them. I am keeping the RemovedItems.Count guard: per the comment, it is what ensures that only a real user switch updates the data, and it skips the initial selection.

There is one edge case. The unused cast would throw if RemovedItems ever held something that isn't a ComboBoxItem. Deleting it removes that failure path, which is harmless. The same dead pattern appears in sibling handlers under CreateCanvas and EditCanvas, so I am cleaning those up too. Behaviour is unchanged, so there is nothing new to test. A check that a switch to the ON item sets the flag and a switch away clears it should still pass.